Right now the controller test fixture writes its own WMI device file, containing only the display brightness row, and sets WMI_DEVICE_FILE to point at it. Other tests now depend on the same variable: the touch service tests and the mono-service start tests need a touch controller row and the serial device row. We want every test to share one device file, so tests that run together do not overwrite each other's environment or each other's devices.

At the moment ControllerFixture exposes a DevicePath inside its temp Dir. It writes one WmiMonitorBrightnessMethods line to that file and calls Environment.SetEnvironmentVariable("WMI_DEVICE_FILE", DevicePath). That variable applies to the whole process. The new touch tests, and the service start tests that launch mono-service, also read a device file through that variable, and they need more rows than the fixture writes. If any fixture sets the variable, the last one to do so wins, so one test can end up pointed at another test's file, or at a file that is missing the touch or serial row. I am moving creation of the file into Paths.DeviceFile, a static initialized once, which writes the brightness, serial and touch rows and sets the variable a single time. The fixture then drops DevicePath and its own writes and only asserts File.Exists(Paths.DeviceFile), which also forces the static to initialize before the controller process starts and inherits the environment.

The brightness test can no longer read the whole file, because the file now has several rows. It has to pick out the WmiMonitorBrightnessMethods row through Paths.Row. The touch tests unplug and replug the touch row, and I expect the display row to come through that untouched. The test to keep is the one where the brightness keys step CurrentBrightness down to 90 in the shared file.